The code that reads a task's validity, parameters, schedule, steps, stylesheets and stylesheet applicants from its XML exists twice: once in the agent service's task management and once in Studio. The two copies have already drifted apart. The agent gives a step with no HANA script an empty one, while Studio leaves it unset. Studio always gives a task a validity, while the agent gives one only when the document has it. Both should read tasks from one shared place, so that a fix made there reaches both, while each keeps the behaviour it has today.

Today `LoadTaskParts` in the agent service builds everything under the task element itself. It creates a `ValidityEntity` only when a Validity node exists. It reads parameters and the schedule with its days. For each step it loads the Script and HanaScript content, the parameters, and the general and column ratings through one `XmlSerializer` for `RatingEntity`, then calls `LoadStepContent`. After that it reads the stylesheets, and the applicants, whose applied stylesheets it resolves by URI. Studio does nearly the same work with its own `ReadStep` helper. Two differences matter. Studio always assigns a `ValidityEntity`. The agent always sets `HanaScript`, to an empty string when the node is missing.

The cause is plain copy-and-paste drift, so the fix is to move the reading onto `TaskEntity` in the common entities project, next to `LoadFromXml`. Both callers already reference that type. The shared method keeps the looser behaviour in both spots: it creates validity only when the node exists and sets `HanaScript` only when the node exists. Each caller then restores its own default after the call. I could add flags or overloads to the shared method for each caller's quirks, but two one-line fixes at the call sites are clearer and keep the entity free of caller policy. Studio adds a new `ValidityEntity` when `Validity` is null. The agent walks `Steps` and replaces a null `HanaScript` with `string.Empty`, and I keep the existing comment there. `ReadStep` in Studio goes away with the rest of the removed copy.

There is an ordering change in the agent path to check. Before, the empty `HanaScript` was assigned before `LoadStepContent` ran. Now `LoadStepContent` runs inside the shared loop, while `HanaScript` may still be null, and the empty default comes afterwards. I need to look at whether `LoadStepContent` reads `HanaScript`. If it does, a missing script may be treated differently than before. The null check also assumes that `StepEntity` starts with `HanaScript` null or untouched by `LoadFromXml`; that is probably so, but worth a look. A second point is URI matching. The agent never matched when the URI attribute was absent. Studio compared `s.URI == uri` with a possibly null `uri`, so a stylesheet with a null URI could match. Whichever rule the shared method follows, one caller's behaviour shifts in that case, and I want to decide this on purpose.

Beyond this file, the Studio reader loses its inline copy and `ReadStep`. The common entity needs fully qualified `System.Xml` names or matching usings. Any other place that reads task parts by hand is probably worth searching for, so that it can use the shared method too.

Tests should load one task document through both paths and check the following. The agent leaves `Validity` null when the node is missing, and Studio gives a non-null one. A step without HanaScript gets an empty string in the agent and stays unset in Studio. Schedule days parse as integers. Column ratings are keyed by name. Applied stylesheets resolve by URI, including an applicant whose Stylesheet element has no URI attribute.